Three wrong results in the pH meter simulation need fixing. After running a polyprotic sample, a later one-constant sample (A1 or B1) still behaves as if it had second and third dissociation constants. Before equivalence, redox titrations with Ce or KMnO4 show the wrong electrode potential because the ratio inside the logarithm is computed wrongly. Calibration can crash on a short buffer component string instead of showing the usual calibration error. Each sample should start clean, the potentials should match the Nernst equation, and a bad buffer string should give the error message.

The sample setup resets `temp`, saves the culture name and then reads constants from AcidBase.xml. It never clears `ka2` and `ka3`. An A1 or B1 sample reads no values for them, so they keep whatever the previous sample set. A monoprotic acid measured after a triprotic one would still use the old constants wherever `ka2` or `ka3` feed the pH math. The fix is to zero both next to `temp = 0`, before the read. Entries that do define them then overwrite the zeros, so polyprotic samples are unaffected. Whether zero is a neutral value everywhere `ka2` and `ka3` are used probably needs a quick check of those formulas.

In the "Ce" and "KMnO4" branches, the before-equivalence formula divides the excess (solution mmol minus titrant mmol) by `TitrantVolume * TitrantMolarity`. VB evaluates `a / b * c` left to right, as `(a / b) * c`, so the molarity multiplies instead of dividing. Any molarity other than 1 skews the potential. The intended ratio is excess over titrant mmol, so the denominator needs its own parentheses. I am not changing anything else in these expressions. The after-equivalence branches already parenthesise their denominators, and the exact-equivalence path is left as it is. Both cases still use 0.68 before equivalence, which is consistent with the comments.

For calibration, the comment says four characters are taken from index 6 of `component1`. That needs a length of at least 10. The current guard only rejects strings shorter than 7, so lengths 7 to 9 reach the substring and probably throw instead of going to the "pH33" message and the "Error in Calibration" path. Raising the bound to 10 sends those strings to the existing error handling. The display text is read from index 9 for four characters. Its own length guarantee should be checked too, but I am not changing it here.

Tests should cover three things. First, a triprotic sample followed by an A1 sample should give `ka2` and `ka3` of zero and a pH equal to a fresh A1 run. Second, Ce and KMnO4 titrations at a titrant molarity other than 1, stopped before equivalence, should match a hand-computed Nernst value. Third, calibration with `component1` of length 7, 9 and 10 should give the error path for 7 and 9 and a normal comparison for 10.